Translating a window fails when a TabControl has items that are not TabItem objects, or when any control has a tooltip that is not a plain string, such as one built from elements. Translation should skip what it cannot handle and keep going over the rest of the UI.

The translator walks the visual tree in Recurse. For a TabControl it goes through Items directly so that tabs not yet shown are still reached. It does this with a foreach typed as TabItem, which throws an invalid cast as soon as an item is something else, for example a data-bound object or some other element. Tooltip handling has a related problem: anything other than a string tooltip throws NotSupportedException, and that stops the whole translation.

For tabs, I'll filter Items with OfType<DependencyObject>(). That still visits real TabItems and any other element hosted directly in the control, and quietly drops plain data objects, which Recurse couldn't walk anyway. It probably needs System.Linq in scope, so I should check the usings. For tooltips, I'll return early when the tooltip isn't a string, which matches the existing early return when the tooltip is null. A test should build a TabControl that mixes TabItems with a non-element item, plus a control with an element tooltip, and confirm that translation finishes and the string parts still get translated.